The SafeInvoke helpers in EventHandlerExtensions can only be called as static methods, passing the event as the first argument. That is wordy at every raise site. I want to raise an event by writing MyEvent.SafeInvoke(...) directly, keeping the same null-checked behaviour.

Today EventHandlerExtensions is an ordinary class holding three static SafeInvoke overloads: one for EventHandler<T>, one for Action<T> and one for a parameterless Action. Each copies the delegate locally, checks it for null and then calls it. The EventHandler<T> variant does this through a started thread. The name "Extensions" promises call-site syntax that the class does not provide, so callers have to spell out EventHandlerExtensions.SafeInvoke(evt, ...).

C# only allows extension methods in a static, non-generic, top-level class. So I mark the class static and put "this" on the first parameter of all three overloads. I considered adding separate wrapper methods, but that would only duplicate the logic. The bodies stay as they are.

Existing static-style calls still compile, so no caller has to change. Other raise sites that do their own copy-and-check could move over later, but that can wait. An extension call on a null delegate is just a static call with a null argument, so it does not throw. The local copy still guards against a handler being removed between the check and the call.

A test should pin down three things. Calling SafeInvoke on an unsubscribed event does nothing and does not throw. A subscribed Action<T> receives the exact parameter it is passed. A plain Action subscriber runs exactly once.